Cluster merging in this hierarchy code picks the wrong nodes. Neighbors that are group nodes get merged, merges run on every neighbor instead of the eligible subset, and shared-edge weights are read for the wrong node. Merge results and weights should reflect only eligible neighbors and the preferred node.

In the neighbor loop, each neighbor is tested for size against maximumSize and for being inner. The group-node check, though, is passed `node` rather than `neighbor`. That makes it constant across the whole loop, so a neighbor that is itself a group node can still land in `mergeable`. Then, once `mergeable.Count >= 2`, MergeClusters is called with `neighbors` instead of `mergeable`, so the filtering is thrown away and every neighbor gets merged. The weight loop has a similar slip. It stores `info.Counts.FjE7(node)`, but the lookup should probably be keyed by `preferred`, which is the node the shared-edge counts are presumably measured against.

The fix is three argument swaps with no structural change. Each site already has the right variable at hand. A test should build a node whose neighbors include an oversized one, a group node and two small inner nodes, and check that only the two small inner nodes are merged. It should also check that the weight taken from `info.Counts` is the count for `preferred`, not for `node`.